The service that supplies the currently connected agent is having its agent accessor reworked, probably into an asynchronous form. The policy controller and the other controllers, assemblers and repository services that read the agent id still expect to get the agent back right away, often inside request initializers or in synchronous actions. Once the accessor changes, these call sites stop compiling or stop getting a plain agent. Every one of them should keep resolving the same current agent, with the same id, so that saving, comparing, opening and reporting on illustrations keep working unchanged.

Today this controller calls `_currentInformationService.GetCurrentAgent().AgentId` in many places and treats the result as a ready `AgentInformation`. The agent id is read inline in the `SavePortfolioCommand` and `SaveAsPortfolioCommand` initializers and for `CodeAgent` in the `ObtenirRapport` request. `AfficherComparer`, `GenererRapportComparaison` and `OuvrirMultiIllustrations` read it up front before looping over illustration ids. `OuvrirMultiIllustrations` reads it a second time to feed `ValiderAccesPolice`. All of this assumes the call returns the agent object directly.

The need comes from the service. Its main agent accessor is being reshaped, probably to return a task. Every call that dereferences `.AgentId` on the result would then break. The same pattern is spread across the project. There is a profile repository service, the report controller's `RapportOptionFieldChange`, the base controller's context setup (`Contexte.AgentIdConnecte`), the synchronous `BusinessCardXml` action, the representative assembler and the search controller. So the fix has to cover every caller, not just this file.

I could await the new asynchronous accessor wherever the enclosing method is already async, and most actions in this controller are. I don't want that here. `BusinessCardXml` and `AssemblerRepresentant` are synchronous. The repository service is probably synchronous too. Making them async would ripple outward through interfaces and callers. Several uses also sit inside object initializers that are themselves arguments to awaited calls, where adding an `await` reads poorly. A synchronous counterpart on the service, used the same way everywhere, keeps each call site a one-token change and keeps the behavior identical. Later the async actions can move to the awaited form on their own.

On edge cases, the synchronous counterpart must return exactly what the old accessor returned, including when no agent is resolved. Otherwise the `.AgentId` dereferences fail differently than they do now. In `OuvrirMultiIllustrations` the agent is fetched twice. I'll leave both reads alone rather than merging them, since the aim is no change in behavior. The interface and its implementation still need a look to confirm the synchronous member exists and doesn't block on an async path in a way that deadlocks under the ASP.NET synchronization context. The other changed files also carry small unrelated compile adjustments, such as the `OngletNavigation.NonDefini` comparison and the qualified `MimeType`. I'll check they build alongside this.

A test should mock the current-information service's synchronous agent lookup to return a known agent id. It should then assert that the id reaches `SavePortfolioCommand.AgentId`, `SaveAsPortfolioCommand.AgentId` and the `CodeAgent` of the report request. It should also check that `OuvrirMultiIllustrations` passes that same id to the access check for each policy after the first.